When a Python script fails at run time, the error and traceback are printed, but the editor gets no diagnostic marking where the script failed. There is also a problem when the run configuration gives no error stream: writing the report then goes wrong. Wanted: a run error located at the script's failing line, and reporting that still works without a configured error stream.

In the catch block, the code writes the inner exception's message and stack trace to a StreamWriter built over configs.StandardError. When a caller leaves StandardError null, building that writer goes wrong and the report is lost. I will fall back to Console.OpenStandardError() in that case. Also, the failure never reaches code.Diagnostics, so the editor has nothing to point at.

The traceback text already includes file paths with line numbers, and s_msgParser probably matches those frames with a "path" group. I plan to run it over the same message-plus-stack-trace string that gets printed. I will keep only matches whose path equals the script's own path, so frames in library files such as json/decoder.py are skipped. Then I take the first of those matches, which the comment here treats as the innermost script frame, and wrap it in a RunError carrying the exception message. If no frame matches, the diagnostics stay as they were. A test should run a script whose error comes from inside the json module and check that the logged error points at the script's line 3, with code CPY010 and the "Expecting property name" message.